Two assertions in the account-title manager test are hard to read. One packs the return code and the title's id into a single ternary, so a failure does not say which went wrong. The other writes out an ordering lambda inline even though the test already has an `order` helper. Both should state plainly what they expect.

Right now, after adding "D", the test checks `getByOrder(..., 2, 3) == 0 ? (int)data.id : -1` against 3. That mixes two claims: the call succeeds, and the fetched entry has id 3. If it fails, the -1 hides whether the call failed or returned the wrong row. Splitting it into an assertion that the return is 0, then a check on `data.name` being "D", makes each failure point to one cause. Checking the name also ties the check to the item just added, not to an id I would have to work out. The next assertion, which expects 3 for position 4, stays as is.

After the delete, the inline `Enumerable.Range(0, 3)` lambda builds names from `getByOrder` with kind 2. The `order` helper already used earlier, `order(4)`, probably does the same walk. So I can write `order(2)` and expect "CAD". I still need to confirm that `order`'s argument means the same thing here and that it yields three names for kind 2. The expected values and the final `getById` check stay the same.